The legend and shear-wave axis classes (LegendAxis, CustomLegendAxis, ShearWaveAxis) still take a GraphBase as their parent. The graphing code now centres on Graph, so these axes no longer line up with it. They should accept a Graph parent and build cleanly alongside the updated Axis.

Right now the constructors of LegendAxis, CustomLegendAxis and ShearWaveAxis take a GraphBase parent. Each passes it straight to the Axis base constructor with an empty title, range 0 to 10, and the given type and side. Elsewhere the graphing code is being reworked around Graph: abstract Draw members now sit with Graph, and Axis becomes partial and switches its formatter to IAxisLabelFormatter. So a GraphBase parameter here probably no longer matches what the base Axis constructor expects. I still need to confirm what that constructor takes. The simplest fix is to change the parameter type to Graph in all three constructors and leave their bodies alone. I don't want an adapter or a second overload, because that would keep the old type alive. The font setup and the stored draw delegate stay as they are.

I need to check every call site that builds these axes. Each one has to pass a Graph now, and any caller that only holds a GraphBase will need adjusting. A compile-level test should pin down two things. Each axis can be built with a Graph parent and any AxisType and AxisSide pair. Building one with an invalid type or side should still throw InvalidEnumArgumentException, since Axis now accepts XAxis and YAxis.